The records ventilation view model for douchage searches no longer builds against the current search and client-layer code. Some members of the ventilation type enumeration it switches on now go by different names. The plain `InstanceData` reference is also no longer unambiguous. I want this file, and its siblings in the Enregistrement view models, compiling again with the same behaviour as before. Selecting a flux or availability node must still narrow the query the same way. Labels such as "néant", "Néant" and "value (count)" must read as they do today.

The view model turns a path of ventilator nodes into a query. For each node it switches on `node.VentilationType` and sets a matching field. A flux node writes `VentilationIdFlux` as a nullable byte. A parution date node writes `VentilationDateParution`. An availability node writes `VentilationIdDisponibilité`. A second switch builds node text. Flux 0 shows "néant", and so does a null availability id; every other flux or availability id is looked up through `InstanceData.Instance`. `Reload` clears `this.Items` and rebuilds the root with one `AppendVentilateurNode` call per axis. Each call passes the ventilation type, the matching ventilator collection, singular and plural captions, and a label formatter.

The build breaks because `RechercheDouchageVentilationType` probably now names its members `Flux` and `IdDisponibilite`, where this file still uses `IdFlux` and the accented `IdDisponibilité`. `IdFlux` is referenced three times: in the query switch, the label switch and `Reload`. The accented availability member appears the same three times. The neighbouring records ventilation code has the same kind of drift: its `VentilationType` cases move from `Etat` to `IdEtat`, `Marque` to `IdMarque`, and so on. The enum naming was clearly reworked, and every consumer has to follow it. The naming is not uniform across the two enumerations, and why it differs is unclear. Still, I match whatever names the enum actually declares rather than guessing a pattern. Only the enum members change. The ventilator properties keep their old names: `ventilator.IdFlux`, `ventilator.IdDisponibilité`, `ventilator.IdNiveauComplétude`, and the result field `VentilationIdDisponibilité`. The `IdNiveauComplétude` enum member also stays accented here, and I should confirm that it still exists under that spelling.

`InstanceData` now resolves ambiguously, probably because another imported namespace brings in a type of the same name. I could fully qualify each use. A using alias pointing at `SynoVex.Welnolia.Refonte.ClientLayer.InstanceData` is smaller, though, and keeps `InstanceData.Instance` readable. Several sibling files get the same alias, so doing it the same way everywhere keeps things consistent.

In `Reload` I give `rootChildren` an explicit `ICollection<VentilateurNodeBase>` type instead of `var`. With `var` the local takes whatever concrete type `Items` has. That makes the `AppendVentilateurNode` overloads, or generic inference, depend on the collection's class. Typing the local to the interface the helper works with is probably what lets these calls bind cleanly. I need to check that `Items` really converts to that interface and that `Clear` still empties the bound collection itself. The local must remain a reference to `Items`, not a copy, or the rebuilt nodes would never reach the UI.

Behaviour has to stay exactly the same. The casts are untouched: `(byte?)node.Id`, `(byte)node.Id == 0` giving "néant", and `node.Id == null` for availability. The lowercase "néant" in node text and the capitalised "Néant" in root labels both stay as they are, and so does the order of the axes in `Reload`. The risk in renaming cases is pairing an enum member with the wrong axis. So each renamed case has to write the same field and use the same lookup as before.

Beyond this file, the other Enregistrement view models need the same alias and enum spellings. Some also carry imports that no longer resolve or are unused, and those should be cleaned out so the project builds. For tests, I want the query built from a path containing a flux node to set `VentilationIdFlux`, and one containing an availability node to set `VentilationIdDisponibilité`. Flux 0 should label as "néant". A null availability id should label as "néant" in node text and "Néant" in the root label. After `Reload` with a ventilator, `Items` should hold the rebuilt root nodes in the same order as today.